Raycast helpers are called through an opaque global alias, `Cxw`, that points at `PhysicsExtension`. Readers cannot tell what it means or where the helpers live. The alias should go, and every caller should name the real class, with behaviour unchanged.

A global using line maps `Cxw` to `PhysicsExtension`, next to several other aliases for the same class. The name is unclear, and it adds nothing over the real class name. Here the targeting code calls `Cxw.RaycastAllIgnoreFaction` with the ray, `targetingRange`, the owner's faction, the collider and the trailing arguments. I'll switch this call to `PhysicsExtension.RaycastAllIgnoreFaction` with the exact same arguments, so the hit result and the distance computed from `raycastHit.point` stay as they are.

I'm removing only the `Cxw` alias and leaving the other aliases in place. That keeps the change small. Once the alias is gone, every remaining `Cxw.` reference fails to compile, so all of them must move together. That means the `RaycastIgnoreFaction`, `RaycastAllIgnoreFaction`, `RaycastReturnAllIgnoreFaction` and `RaySphereIntersection` callers in the module, proxy, locomotion and aiming code. I should search the project for any other uses before I drop the line. A clean build is the real check. Existing targeting and ground-snap behaviour should not change, because the calls resolve to the same methods.